The selection lists and setup grids always highlight whole rows. The screens that use them need to know which individual cell was double-clicked, so full-row highlighting works against them. Grids should select single cells, while whole-row selection stays possible for deleting several rows at once.

The shared setup in ModuleDatagridview2 sets SelectionMode to FullRowSelect and MultiSelect to False. It also turns off row headers and stops the grid from adding, deleting or resizing rows. The screens want the clicked cell, not just the row. With full-row selection the whole row is highlighted and the current-cell feedback blurs, which is why cell-level selection is wanted. I am switching the default to RowHeaderSelect. This lets single cells be selected and keeps row selection as a mode that fits a multi-row delete. I prefer it to CellSelect because it stays closer to row semantics.

The summary comment still says "read-only, whole rows selected", so it needs rewriting. I only have the lines in this module. Whether the grids are still set read-only somewhere else needs a look before I leave that wording out. Row headers stay hidden, so in practice users select cells rather than rows by clicking headers. The screens that delete several rows have to switch SelectionMode to FullRowSelect and turn on MultiSelect themselves, then switch back, so those callers need checking. Code that reads SelectedRows probably now gets nothing and should read CurrentCell instead. A test should check that after setup the mode is RowHeaderSelect and that a double-click reports the right column index.